When a run leaves a second report file beside its output, there is no way to fill the assets' run summaries starting from that report. Callers need a single entry point that takes the report path, fails with a clear message when the report is missing, and otherwise yields the same summaries the output reader produces.

Today ReadOutputSummary takes the binary .out path, an error message by ref, the flow and output precisions and optional unit infos. It walks every reporting period and fills each asset's Summary. Callers that hold only the second report's path have to build the .out path themselves and have no check that the report exists. I don't want to parse the text report, because that would duplicate the statistics and could drift from them. Instead I take the .out file of the same name through Path.ChangeExtension and hand it to ReadOutputSummary. That keeps one source for averages, maxima, dates, volumes and conduit capacity.

I clear sErrMessage on entry. If the report is missing, I return false with "Output file doesn't exist." A report that exists without a matching .out is left to ReadOutputSummary's own handling, which still needs a look. The parameter order differs from ReadOutputSummary: the precisions come before the ref message. Wiring up callers is probably separate work. A test should pin down two things. A missing report returns false with that message and reads nothing. A present report gives the same summaries as calling ReadOutputSummary directly on the .out file.